The RTB editor does not respond to its own resizing or to being shown and hidden. Its layout stays stale when it is resized. Hiding it leaves autosave running and input allowed, and showing it again does not re-enable anything. The layout should follow the control's size, and visibility should switch autosave and input on or off.

In RTB, the methods RTB_Resize and RTB_VisibleChanged exist but have no Handles clause. Nothing wires them to the control's events, so they never run. PlaceAll is therefore not called when the control changes size. tmrAutoSave.Enabled and Me.Enabled are also never synced to Me.Visible, even though the comment says hiding should stop autosave and block input. The same gap probably affects RTB_Load, which also needs Handles MyBase.Load so that its initial PlaceAll and dictionary refresh happen.

I could wire the handlers with AddHandler in the constructor. A Handles clause is simpler, though, and matches how the rest of the project binds events. The Resize and VisibleChanged handlers get Handles Me.Resize and Handles Me.VisibleChanged. One thing to check is that no AddHandler elsewhere also binds these methods, because that would make them fire twice.

A test should resize the control and check that PlaceAll repositions the child controls. It should also hide and re-show the control and check that tmrAutoSave.Enabled and Enabled follow Visible each time.